With a cache attached, a failed OleDB read is remembered as if it had succeeded. The failure might be that the database file cannot be opened or that the query fails. Later fetches for the same entity then keep returning the bad or empty result, even after the database is fine again. Failed reads should not be cached, so the next fetch goes back to the database and returns the real data.

In SilverOleDBBusinessObject.Retrieve, any exception during the read is caught. The catch adds an Error with the configuration name, the message and the SQL. Execution then falls through to the cache step, which only checks that `cache` is not null and then stores a SilverDataObjectCacheItem keyed by the SQL with whatever `data` holds. That is probably an empty or partly filled result. Every later call with the same SQL is then served from the cache, and the database is never tried again. I null out `data` inside the catch and add `data != null` to the cache condition. That keeps the decision local to this read. Checking `errors` instead would be less exact, because that list may already hold errors from elsewhere. Evicting the entry after the fact would store something only to throw it away.

The test should cover both failure kinds. The first is an unopenable database, which I force by moving the file away. The second is a failing query on an open database, which I force by renaming the table. Probably both go through this catch, but the test will confirm it. The test swaps the host's OleDB business object for one built with a SilverDataObjectCacheController. It fetches "Country" "NL" under each failure and expects errors each time. After restoring the file and the table name, a final fetch must have no errors and return "Netherlands". That proves nothing stale was cached.